The export flow of the find results view lacks test coverage for choosing the target file with Browse. A user who clicks Browse, picks a file in the save dialog and then clicks Save to File should find the usages written to that file. The text export dialog should also stay open after the pick. Without a test, a regression could silently break saving to a browsed file.

An earlier test in this fixture writes the export to a file, but the path is not picked through the Browse button. I want a test that drives the real chain. `view.Export()` opens the `TextExportDialog`. Browse raises a save file dialog, the user picks a path, and Save to File then writes there. The test should use the same `myUser.Answer` pattern: one handler for the `TextExportDialog`, which is reached by type name through the assembly of `FindResultsViewPanel`, and one for the common dialog's internal `DialogForm`. The second handler finds the owning `FileDialog` through `HostUser.Member`, fills in `fileNameComboBox` and clicks `openSaveButton`. That keeps the test close to what a person does, rather than setting a path field directly.

The main edge case is that the export dialog must remain open after Browse. The handler checks `dialog.DialogResult` after Browse. If it is not `None`, the dialog closed on its own and the handler returns, and the file assertion then probably fails as nothing was saved. If it is still open, it clicks `mySaveToFileButton` and then `myCloseButton`. The test should check that the file exists with the message "nothing saved to the file picked". It should also check that the content contains the known usage line "(7,33) return s.Area() + s.Area();". The file uses a GUID-based temp name and is deleted at the end.